When the Azure text-to-speech reply arrives as multi-channel WAV data, the AudioClip it becomes is sized wrongly, because the whole sample array is treated as if it were per channel. The clip should be exactly as long as the audio, whatever the channel count, so that stereo replies play and report their length correctly.

Right now the code reads the channel count from byte 22 of the WAV header and the sample rate from byte 24. It converts the bytes to a float array with AudioUtility.ByteToFloatArrayConversion. Then it calls AudioClip.Create with lengthSamples set to audioData.Length. Unity counts lengthSamples per channel. For stereo data, that makes the clip twice the real length, which probably leaves silent padding at the end and gives a wrong clip duration. The existing comment already admits this is only exact for mono. The fix is to divide audioData.Length by audioChannels and update the comment to match.

SetData with offset 0 still receives the full interleaved array, and that is the correct input. Mono data behaves exactly as it does now. If audioChannels were 0, the division would throw. That would only happen with a malformed header, and I should probably check whether a guard is wanted. A test should feed a stereo WAV and check that the clip's samples count equals the array length divided by two, and that a mono clip is unchanged.